The model installer has two bugs. Its selection prompt offers "You can reinstall installed models" exactly when that makes no sense, and it does not recognise models that are already installed, because it looks for the wrong product name. Installed models should be detected correctly and the hint should appear only when reinstalling is actually possible.

The prompt title adds the reinstall hint when `compatibleModels.Any(m => !m.IsInstalled)` is true. That is inverted: the hint is shown when something is not installed, and it is missing when every model in the list is installed. I only need to drop the negation. The MSI lookup is also wrong. It passes each display name through `Fuzzy` and then requires it to start with `dellmodel{modelKey}`, which is not our product naming. So `msiMatch` probably never hits, and `IsInstalled` stays false. I change the prefix to `torritixmodel`. I keep the `hw` and `platform` checks as they are, because they stop, for example, a CPU entry from matching an NPU package of the same model key.

`Manifest` is now a class that holds nested types such as `ModelEntry`, not a namespace. So this file needs `using ...DataObjects` together with `using static ...DataObjects.Manifest`, and the other consumers need the `using static ...DataObjects.Manifest` import. A test should install one entry and then check that it is the only one reported as installed. That would probably go through the "list all" installed mark, with similarly named hardware variants staying unmarked. A second test should check that the reinstall hint appears only when at least one compatible model is already installed.